The CSS class names for major and minor grid lines are referenced as unqualified members inside the individual grid line view classes. The polygonal and radial views should draw their grid groups with class names that come from one shared place. That keeps the names consistent and makes them easy to find and reuse.

In _PolygonalGridLineView, the minor branch applies the minor style and sets className to clsMinorGridLine. The major branch applies the major style and sets it to clsGridLine. Both then pass className to render.drawGroup. Those names are unqualified, so they probably resolve through inheritance from _CircleGridLineView or its base. _RadialGridLineView, which derives from _BaseGridLineView, does the same thing. The constants are therefore tied to the view hierarchy instead of standing on their own.

I want one holder, _GridLineClassNames, and both views should read clsGridLine and clsMinorGridLine from it. I prefer this to leaving them as inherited members because any code that needs the names would otherwise have to be a grid line view. The string values must stay exactly the same, or styling and selectors that match on these classes will break. That means the old definitions need to move or be removed cleanly, and every other grid view that used them needs its references updated. A test should check that the major and minor groups still carry the same class names as before.